The account statement page no longer builds. It still uses old names for its menu options: e-mail, dot-matrix print, and sharing as PDF, XLS, JPG and CSV. It also uses an old name for the "not yet sent to the server" transfer status and imports namespaces that no longer exist. The page should compile against the current definitions. Every menu entry should still run the same action as before. An edited document should still be queued for upload again, using the same pending status the rest of the app uses.

The page builds a selection list from enum_cari_ekstre_menu_secenekleri. Each entry's key is the option's integer value turned into a string, next to an AppResource caption or the literal "Yazdır (Nokta vuruşlu)". When the user picks an entry, a switch over the same enum dispatches to CariEkstreBitisTarihiAc, EkstreMailGonder, NoktaVurusluYazdir, or EkstrePaylas with "pdf", "xls", "jpg" or "csv". Separately, when an existing document is opened for editing, the page sets evrakbilgileri.aktarimdurumu to enum_EvrakAktarimDurumu.SunucuyaHenuzGonderilmedi, so that edits made in the form are uploaded again.

The compile errors come from names the page uses that no longer exist under those spellings. The menu members are now EpostaGonder, NoktaVurusluYazdir, pdf_paylas, xls_paylas, jpg_paylas and csv_paylas, replacing EPostaGonder, YazdirirNoktaVurusluText and the EkstrePaylas* family. The transfer status is now a single value, Aktarilacak, and other pages are moving to it from UPLOAD_EDILECEK and AktarimBekliyor. The bare "using AppBase;" treats AppBase as a namespace, but it is now reached as a type inside Fenvelia.Mikro.XamarinForms. The Resources import also has to go. AppResource probably still resolves through the remaining imports, and the build will confirm whether it does.

I will rename the references rather than add aliases or compatibility members to the enums. Aliases would keep two spellings alive for every option and leave the next reader unsure which one is canonical. The status change is a clear case for this: three differently named "pending" values across pages is exactly what the shared name removes. For AppBase I will use a static import. The page probably calls its helpers unqualified, so importing the type's static members keeps those call sites unchanged, where qualifying every use would not.

The key/dispatch pairing is the part to be careful with. The list stores the integer value of an option as its key, and the selection handler compares against the same enum. So as long as both places use the same renamed member for each action, the mapping holds whatever the underlying integers now are. A mismatch would not fail to compile; it would quietly send, say, the JPG entry to the CSV export. So I will rename the list entries and the switch cases together, one option at a time. The default branch and the two date-change options are untouched. For the status, the existing comments say the document must be re-sent and that a sequence number of 0 means the form is not shown. The replacement must therefore carry the same "pending upload" meaning, not some other stage of the transfer. I still need to check that Aktarilacak is the value the upload routine selects on.

Beyond this page, other pages are getting the same status rename and losing dead imports such as the Mesajlar, API and Kasiyer namespaces. A new ZamanAraligi helper also appears in Utility, which this page already imports. I will not touch the page's business logic. It is worth searching for any remaining uses of the old enum member names elsewhere, since the build will catch them anyway.

For verification, the main check is that the whole solution builds. A test should open the statement menu and confirm that each of the six entries reaches its intended action, with the right format string passed to EkstrePaylas. A second test should open an existing document for editing, confirm its transfer status is set to the shared pending value, and confirm the offline upload queue then picks it up.